The castle door has levels that strengthen it, with a cost and a build time for each level, but players have no way to raise it. Players need to pay for the next level and wait for it to finish, with a clear reason whenever a raise is refused.

The realm already tracks DoorLevel and DoorReadyMs. There are DoorCost and DoorSeconds tables per level, a DoorMaxLevel cap, and DoorHp scales the door's strength by its level. Nothing moves the level, though. I'll give the door a single timer rather than a queue like the Drill Ground's, since DoorReadyMs only holds one ready time. I'll split the work into a check that returns why a raise is refused, or null, and an action that runs that check first. This matches how the other commands here report refusals.

The check refuses in this order: no realm or no capital, then a raise still in progress, then the door already at DoorMaxLevel, and finally whatever Afford says about the cost of the next level. The action bumps DoorLevel, pays DoorCost for the new level and sets DoorReadyMs from DoorSeconds. Paying up front keeps it simple. Whether DoorHp ignores the new level until DoorReadyMs passes still needs a look. A command kind and a case in Apply probably have to be wired too. Tests should pin down the refusal texts, the amount paid, the ready time, a refusal while the door is being raised, and the cap.